The service installer misbehaves in a 64-bit process and leaks handles. It decides whether the service control manager and service handles are valid by converting each handle to a 32-bit integer, and that conversion can fail for pointer-sized values in 64-bit processes. Install and uninstall also leave service handles, registry keys and service controller objects open, and some failure paths never close the manager handle. I want handle checks that work the same in 32-bit and 64-bit processes, and every opened handle, key and controller released once the operation is finished, whether it succeeds or fails.

Today every handle check calls ToInt32 on the IntPtr: sc_handle and sv_handle in the install routine, and sc_hndl and svc_hndl in the uninstall routine. In a 64-bit process, ToInt32 throws an OverflowException when the value does not fit in 32 bits. A valid handle could therefore blow up the check instead of being compared. Comparing each handle directly against IntPtr.Zero expresses the intent ("zero means the call failed") with no narrowing conversion. This is simpler than switching to ToInt64 or adding casts, and it matches the existing comment that a zero handle means OpenSCManager failed.

The second problem is lifetime. After CreateService succeeds and StartService runs, sv_handle is never closed. I close it right after StartService, because start_status already holds everything the method still needs from it. In uninstall, svc_hndl is never closed after DeleteService. I close it straight after that call so both result branches are covered. When OpenService returns zero, the else branch returns false without closing sc_hndl, so that branch gets a block that closes the manager first. Whether the remaining failure branches close sc_hndl, and whether sc_handle is closed on every install path, still needs a look.

The install routine writes the Description value by opening the system key, CurrentControlSet, Services and the service's own key one after another, and never closes any of them. I close all four after SetValue succeeds. Two other methods use a service object, probably a ServiceController, and return from inside try/catch. A finally block that calls service.Close() releases it on the success, failure and exception paths alike, without repeating the call before each return.

For tests, the key case is install followed by uninstall in a 64-bit process: both should return true and must not throw on the handle checks. Uninstalling a service name that does not exist should return false cleanly. Repeated install/uninstall cycles should not grow the process handle count, which is the practical way to show the service, manager and registry handles are released. The two service-object methods should return the same results as before on success and on failure.